Clean up redundant namespace qualification across the codebase. Some files fully qualify types whose namespaces are already imported, and some carry an unused using directive. This adds noise, can trigger analyzer warnings, and makes the code harder to read. Behaviour must stay identical.

In ConnectionController, FingerprintFor spells out System.Security.Cryptography.SHA256 even though the file already imports System.Security.Cryptography, so the short name SHA256 resolves to the same type. The file also has a bare using Sylavia alongside using Sylavia.Shared and the static import of APIClient. I expect nothing in this file needs the root Sylavia namespace, but I still need to confirm that before dropping the directive. The same pattern shows up elsewhere: ServiceClient qualifies System.Text.Json.JsonException, ApiRoutes qualifies System.Net.IPAddress, and CoreStartRequest qualifies System.Collections.Generic.HashSet. I'll shorten each one, relying on usings or implicit global usings those files probably already have.

The fingerprint string and its hash input stay byte-for-byte the same, so the output is unchanged. The one risk is ambiguity: if a Sylavia type is named SHA256 or JsonException, the short name could bind to it instead. A clean build proves the names still resolve correctly. A FingerprintFor test pinning a known hex output for a fixed machineId would confirm nothing shifted.